When the AddInManager switches from one controller to another, logging is bound to the new controller before the old one is disconnected. A failure in the pipe listener also throws out of its background thread. Logging should follow the controller switch cleanly, and a listener error should not escalate past that thread.

Inside the `m_Controller != Controller` branch, `Logging.Connect(Controller)` and the "Connecting AddInManager" debug message run before the old controller is torn down. The teardown goes through `Disconnect()`, which is probably conditional on an existing controller. So whatever that disconnect path logs ends up on the new controller, or it may reset logging that was just connected. I'll move the two logging calls after the disconnect block and just before `m_Controller = Controller`. Then the old environments detach under the old logging, and the new connection starts fresh. I still need to check what `Disconnect()` does to `Logging`. A test should switch controllers and confirm that the connect message lands on the new controller and the disconnect messages do not.

In the pipe listener's catch block, the code already traces the error, then throws a new `Exception` that carries only its message. On a background thread that can crash the process. I'll return after the trace instead. The comment above still holds: the thread ends, and no further process ids arrive. A test should force a pipe error and check that the process survives.